The GamePlayScene battle code fails to compile, so the game cannot be built. This part of the class uses several members that nothing declares: the mission-completed value, the adjutant state and time-enable strings, the rebirth count, the count of monsters still to create, and the dominion score percent. Its two calls that finish a dominion attacker AI battle also pass the hero's character ID in a form the request no longer accepts. The class should build again, with these battles still sending the same character identity to the server when they finish.

Right now this partial of GamePlayScene reads and writes m_eMissionCompleted, m_strAdjutantState, m_strAdjutantTimeEnable, m_rebirthCount, m_nCreateMonsterCnt and m_DominionScorePercent. None of them is declared here. The other partials declare their own sets of members, and the build stops on these names. I'll declare them at the top of this partial. Missions completed, created monsters and the score percent are plain ints. The two adjutant strings start as string.Empty, so an unset value serializes as empty and never as null. I'll make m_rebirthCount a property over the existing rebirthCount rather than a new field, so the two names can never disagree. Before adding anything I still need to check that no other partial already declares one of these names, because a duplicate would just swap one build error for another.

The second error is at the SCV_FinishDominionAttackerAI calls in both the win branch and the nResult branch. They pass DataManager.m_kHeroInfo.m_lCharac32ID straight through. The other caller passes DataManager.myCharData.strCharKey in that position, so the parameter is probably a string. I'll convert the ID with ToString() at each call site. The alternative is a numeric overload on DataManager. That would put a second path into the request builder, and the callers already disagree on types, so I'd rather fix the callers. The other GamePlayScene partial does the same thing to nDominionID for the first parameter.

The edge case is the type of m_lCharac32ID. If it is an obscured type, ToString() has to give the plain decimal value and not some wrapped text. I still need to look at that type's ToString. A test should first confirm the class compiles. It should then check that a finished attacker AI battle sends the character ID as its plain decimal digits on both branches. It should also check that the new fields start at zero or empty, so a stage result is unchanged when nothing sets them.